The button font picker view model no longer builds against the current weak-subscription API and the relocated font collection type. It should again track the selected buttons' font family and list available fonts the same way the other button editor pickers now do.

Today the constructor seeds Font from ButtonSelections.FontFamily. It then subscribes with the expression-based SafeWeakSubscribe overload, passing a lambda that reads ButtonSelections.FontFamily. It also creates the font list as Common.FontCollection. The sibling pickers for font size, link indicator style and eye-gaze dwell time are moving to a name-based form: SafeWeakSubscribe with an explicit type argument and nameof of the property. The font size picker also now reaches FontSizeInfo through ViewModels rather than Common. So this picker should follow suit: subscribe with SafeWeakSubscribe<string> and nameof(ButtonSelections.FontFamily), and construct ViewModels.FontCollection.

The seeding order stays as it is, so the first value is in place before the view binds. The string "FontFamily" passed to RegisterModelUpdater stays unchanged. I could switch it to nameof for consistency, but that is optional. OnButtonSelectionsFontChanged probably needs a look to make sure its signature fits a string-typed callback. A test should check that changing FontFamily on the selections updates Font, and that FontCollection is populated after construction.